The "not enough coins" and "not enough golds" messages in the weapon selection shop do not render as intended. The text is wrapped in a colour tag that names an unrecognised colour ("withe"), so the rich-text markup probably shows up literally or the colour is ignored. This affects both the English and Farsi versions of these messages. The same misspelled tag also appears in the machine gun, mode and air fighter selection screens. Players who lack funds should see a clean, white, readable message in every one of these places.

In `MainWeaponSelection`, each purchase path checks whether the player has enough coins or gold. When they do not, it sets `notEnoughCoinGold.text` to a string wrapped in a rich-text colour tag. It then opens shop sub-panel 7 and switches the camera back to the main menu view. The locale is read with `ObscuredPrefs.GetString("locale")`, and the code picks either the Farsi or the English message. Every one of these assignments opens with `<color=withe>`, which is not a colour name the rich-text parser knows.

That misspelling is the whole problem. An unknown colour name probably causes the tag to be treated as plain text, so the player sees the raw markup around the message. Or the parser may fall back to some default, and the message does not come out white as intended. Either way, the markup looks intended to be `white`. The closing `</color>` tag is already correct, so only the opening tag needs fixing.

I could drop the colour tag entirely and rely on the Text component's own colour. I could use a hex value such as `#FFFFFF`. Or I could pull the message construction into one shared helper, since the same few strings repeat across several methods and several classes. I am keeping it to a straight spelling correction, `withe` to `white`, in every occurrence. That keeps each message otherwise exactly as it is. It does not change how colour is handled anywhere else, and it keeps the fix easy to review. Consolidating the duplicated message-setting code may be worth doing later, but it is a separate clean-up. A named colour is also as readable as a hex code here.

Within this class I need to catch every occurrence. These include the coin branch in the first purchase flow, the nested gold check inside it, the later pair of coin and gold handlers, and the two "not enough" messages further down. Some of those differ slightly in wording, such as "Your Golds are not enough" without "to buy", and the Farsi "!!!" variant. I leave all message text, spacing and punctuation untouched and only correct the tag. The same typo exists in `MachinGunSelection`, `ModeSelection` and `AirFighterSelection`, so those get the identical correction. Otherwise the screens would still disagree. After that, a project-wide search for `withe` is worth doing to confirm nothing remains in other scripts, scenes or prefabs.

A couple of edge cases are worth keeping in mind. The Farsi strings are stored as pre-shaped right-to-left text, and I must not disturb those characters or their surrounding spaces while editing the tag next to them. The leading and trailing spaces inside the English strings also stay as they are. The tag only renders as colour if rich text is enabled on the `notEnoughCoinGold` Text component. That is probably already the case, since the closing tag exists, but it still needs a look in the scene.

A test should pin down that, for both locales and for both currency shortages, the assigned text starts with `<color=white>` and ends with `</color>`. The message body between them should be unchanged. Beyond that, a simple check that no source string contains `<color=withe>` guards against the typo coming back in newly copied code. A quick manual check in the shop is also useful: try a purchase without enough funds in English and in Farsi, and confirm the message appears white with no visible markup.